The filter dialog and the voucher-picking dialog in this process library are built from plain WinForms controls, so they look and behave unlike the rest of the application. Users get standard date pickers that always hold a date, so a date bound can never be left open, and a generic grid with no configured column layout. The dialogs should use the application's own form, date, text, button, label and grid controls. An empty date should mean no bound on that side. The voucher grids should follow the configured grid layout, and users should be able to tag or untag a voucher by double-clicking it.

Today the filter dialog builds a plain Form holding DateTimePicker, TextBox, Label and Button controls. A DateTimePicker always carries a value, so the filter string always gets both "ngay_ct >=" and "ngay_ct <=" clauses, built from d1.Value.Date and d2.Value.Date. The customer code comes from kh.Text. The chooser dialog uses two DataGridViews made by NewGrid. NewGrid binds the DataView straight to the grid and marks every column read-only except those named in its params list, which are "tag" for the header grid and "tag" plus "so_luong" for the detail grid. Column layout is whatever auto-generation yields.

The need is to match the rest of the application. I plan to switch to the FA.Form.Control types: FAForm, FADateTime, FATextBox, FAButton, FALabel and FAGrid. Those controls work differently, so the surrounding logic changes too. FADateTime can probably hold an empty value. I assign DfDFrom and DfDTo directly, with no MinDate guard. Each date clause is added only when Public.Get_DateTime of the value differs from Public.GetEmptyDate(), so a blank field means that side of the range is open. The customer text is read through kh.Value via Get_String, then trimmed and quoted the same way as before. The filter now starts empty and is appended to clause by clause, and each clause still begins with " AND", so callers that concatenate it should see the same shape.

For the grids I could keep the editable-column idea and set per-column AllowEditing on FAGrid. But the application's grids are normally laid out from a stored definition, and the code already has Gridid available. So NewGrid calls SetDataBinding and then SetGridDefine(Gridid). One definition serves both lists, so any defined column that is missing from that DataView's table gets hidden. The loop starts at 1, probably to skip the fixed column. Tagging moves to a DoubleClick handler that flips "tag" between 0 and 1 on the current row's DataRowView and ends the edit. Whether so_luong stays editable now depends on the grid definition. I need to check that the definition for Gridid allows it, or quantity editing in the detail grid is lost.

Current-row lookup changes from CurrentRow.DataBoundItem to Rows[grdPh.Row].DataSource. That handler has to cope with Row pointing at a fixed row or having no data. The cast with as and the null check in the filter-expression code already handle a null, which gives an empty stt_rec filter. The double-click handler returns early on null for the same reason.

After ShowDialog I end edits on both grids and call EndEdit on every DataRowView in ph and ct. Otherwise a pending edit, such as a typed quantity, might not be committed before the caller reads the tables. This runs before ct.RowFilter is cleared, so it only covers the rows visible in ct's current filter. Tags flipped by double-click are committed right away, so that gap matters only for other kinds of edits.

A test should cover the filter string in a few cases: both dates set, one date empty, both empty, and a customer code containing a quote, with the customer field hidden and shown. For the chooser, double-clicking a row should toggle tag back and forth. Changing the header row should filter the details by stt_rec. Any value still being edited when OK is pressed should end up in the underlying DataTable.